The frame stack's "go back" operation is misspelled as "Backrack", and so is the virtual hook that windows override, OnBackrack. The misspelling spreads into every panel that wires a return button. Rename it to the correct spelling across the UI so the API reads properly and new code stops copying the typo.

Today every panel's return button registers FrameStack.Backrack as its click listener. Some handlers also call it directly to pop the current window before showing another. In this file that happens before opening the phone number view and before awaiting SendDriftBottle. Windows such as the fight and chat panels override OnBackrack to customize back behavior. The name is just a typo of "Backtrack". I want a clean rename, not a new correctly spelled alias beside the old name. Two names for the same operation, plus a virtual method under both spellings, would be confusing, and overrides could silently stop being called.

The rename has to cover the FrameStack method itself, the base window's virtual OnBackrack, every override, and every listener and direct call, including ones in other panels. Ordering around the call stays as it is. A missed call site probably fails to compile, which is the useful check here. The risk is an override that still compiles under the old name once the base is renamed, if the old name still exists anywhere. So I'll search the project for any leftover "Backrack". A quick test should confirm that pressing back in the fight and chat panels still reaches their overridden OnBacktrack.